Source keys built for a temperature-dependent property table are keyed under the table's own data reference and not under its temperature variable. As a result, a given temperature row cannot be told apart or looked up by temperature when curves or other outputs are generated. Each key should name the temperature variable and carry a distinct temperature value, so per-temperature data is picked out correctly.

GetAllSourceKeys walks temperature.UniqueData and, for each datum, builds a SourceKey whose qualifier dictionary maps the table's own reference to the temperature quantity. That dictionary is meant to pin a variable to a value. Keying it by the table reference says nothing about which variable is fixed, so consumers that resolve per-temperature data probably cannot match it. The fix is to key the quantity by DataModel.Addin.GetVariableDataReference(temperature).

I also want to iterate DatumColl in row order instead of UniqueData, so the keys follow the table's own ordering. DatumColl can repeat a temperature across rows, so I keep a list of values already seen and skip repeats. Comparison is on the exact double value, which is acceptable because repeated temperatures in one table are identical entries. When there is no temperature variable, or it holds no data, the fallback of a single whole-table key still applies. A test should load a table with one temperature row, generate its chart, and check the points. For a Mooney-Rivlin table, the curve values should match the analytic nominal stresses.